When a glass pane's kind parameter is missing or holds an unrecognised value, the firefighter glazing extractor records it as "Other", which looks like a real glass type. It should be recorded as unknown instead, in line with how the rest of the project names undetermined states, so checks do not treat unread data as a known kind.

Today `FirefighterGlazingExtractor` starts each pane at `GlassPaneKind.Other`. It maps the string values "Float", "Tempered" and "HeatStrengthened" to their kinds and sends everything else to `Other`. When the parameter exists but is not a recognised string, it also adds an "UnknownGlassPaneKind:" issue with the pane prefix. So "we could not tell" and a real catch-all kind share one value, and the issue text already calls it unknown. I want the missing default and the unrecognised fallback both to be `GlassPaneKind.Unknown`. The issue check must compare against `Unknown`, so the reporting behaviour stays the same. This fits the wider vocabulary alignment going on elsewhere, such as `DataState.Missing` and `Verdict.Undetermined`.

Edge cases: a non-string storage type yields a null value and must still land on `Unknown` with an issue. A missing parameter must give `Unknown` with no issue. Recognised values must not change. The comment about a missing kind staying Other needs rewording. Downstream code that branches on `GlassPaneKind.Other` probably needs a look too. Tests should pin down all three of these cases.